In the constructor that parses the comma-separated selection parameter list, the split result sits in a local called `strArray`. The name only gives the type and says nothing about what the items are. The sibling parsers in this namespace are getting role-based names for the same kind of local. This one should follow suit so readers can see that it holds alternating "number-name" and value entries. Behaviour must not change.

The constructor keeps descriptorVal and the raw paramList. It splits paramList on commas with RemoveEmptyEntries and walks the result two at a time. The even slot holds "number-name": everything before the first hyphen becomes the number, and everything after it becomes the name, so names may contain further hyphens. The following slot holds an integer that is parsed with the invariant culture. Each pair becomes an SSelectionParamInfo, and the list is stored in parameterList. The local is named strArray, which hides that its elements are paired entries. Elsewhere the equivalent locals are being renamed to fields, so I'm naming this one entries. These are comma-separated list items rather than semicolon-delimited record fields, and a different word fits them better than reusing fields.

This is purely a rename. The separator, the split options, the step of two, the substring arithmetic and the parsing all stay the same. Existing quirks also stay as they are: an odd number of entries throws on index + 1, and an entry without a hyphen makes Substring fail. I'm not fixing those here, because mixing a behaviour change into a rename would muddy review. I should check that no other code in the method refers to strArray. A test should feed a list such as "1-Foo-Bar,5,2-Baz,7" and check that the two entries come back as before, including the hyphenated name.